The three league names "Bronze", "Silver" and "Gold" are written out twice in this scene-building code: once where the league manager's player holders are created and again where the new-season dialog builds its league toggles. If a name is renamed or a league is added, the two copies can drift apart, and the objects the two places build would no longer match. There should be one shared definition of the league names that both places use, and the generated object names should stay as they are now.

At present the method that builds the LeagueManager object has a local array of names. It loops over `leagues`, makes a holder object named after each league plus "League", and fills that holder with AI opponents. The start-new-season dialog code has its own local array with the same three strings. It loops over that array's length to create a toggle per league, named name plus " Toggle", and tags each toggle with its index through ToggleData. The two arrays are the same by hand only. I'll add a static readonly array next to the existing `difficulties` table and have both loops index into it. That keeps the pattern this class already uses for fixed lookup tables, and it needs no new type.

The order matters. Index 0 must stay Bronze, because the first toggle is the one switched on by default and its ToggleData value is the index. The manager loop indexes names by `l` while its bound is `leagues.Length`, so `leagues` must not have more entries than there are names. Both of these hold today and should stay unchanged. A test, or a quick scene check, should confirm that the generated objects are still named "BronzeLeague", "SilverLeague" and "GoldLeague", and "Bronze Toggle", "Silver Toggle" and "Gold Toggle", in that order, with data values 0 to 2. Any other code that looks these objects up by name probably needs a look as well.